The comment above the PA provider selection says Distinct drops repeated "Info" values, but the query selects and deduplicates the `Pa` objects. The comment should name what is actually deduplicated, so readers are not misled about which values collapse.

Right now `paProviders` keeps service lines where `Bill` is true, `Pa` is not null and `Pa.PAId` is greater than zero. It projects each line to its `Pa` and applies `Distinct()`. The comment says the deduplication removes repeated "Info" values. Nothing named Info appears in this query, so the comment describes the wrong property, and someone reading it might look for an Info field or assume the grouping is keyed on something else. The fix is a wording-only correction so the comment names `Pa`.

I'm not changing the query. One thing worth noting is that `Distinct()` on `Pa` objects depends on that type's equality. Unless the `Pa` type overrides Equals/GetHashCode, only lines that share the same `Pa` instance get collapsed. That probably deserves a look, but the comment would just say repeated Pa values are dropped, which holds either way. Behaviour does not change, so no test is needed.